The generic AuditRule wrapper, like several sibling wrappers, calls framework types and a helper by short names that can bind to the wrong thing once the project has its own same-named types. These wrappers must build and reliably create and validate the real framework generic objects.

Right now the wrapper checks the incoming type with `t.ValidateGenericType(typeof(AuditRule<>))` in extension form. It creates instances with an unqualified `Activator.CreateInstance`, using the args overload when `args.Length > 0` and the parameterless overload otherwise. We already have project-level wrappers that share framework names, such as `VallaRel.IntPtr`, and more are being added, such as `IExtenderProvider` under `VallaRel.ComponentModel`. Names declared in an enclosing `VallaRel` namespace are found before anything brought in by a `using System` directive. So a bare `Activator` probably binds to a project type, or becomes ambiguous, rather than `System.Activator`. The extension-form call also depends on extension lookup being in scope, which I'd rather not rely on.

Adding aliases in every file would be a broader fix, but fully qualifying to `System.Activator` and calling `ClrUtils.ValidateGenericType(t, ...)` statically is local and does not depend on lookup. The same edit applies to the ExportFactory, ExportLifetimeContext and ObjectSecurity wrappers, to `IntPtr.Zero` in ScopingExtensions, and to the `Attribute[]` cast in ReferenceConverter. Other wrappers still need a look for the same pattern. The empty-args branch and the rule of setting `_t` only after a successful create stay as they are. A test should build the wrapper with three and five arguments and check that it yields a real `System.Security.AccessControl.AuditRule<T>`. It should also check that a non-AuditRule generic still throws the ApplicationException ending in "object is not of generic type 'System.Security.AccessControl.AuditRule<>'".